The DE solver still checks the solution-upgrade setting against a nested enum inside OPT.Settings.OptimizerSettings and keeps an unused import of AITB.Solvers.VIS. The solver should use the shared MyEnums.SolutionUpgrade values, so that it builds cleanly and agrees with the rest of the project.

In the DE solver's generation loop, step d) compares OptimizerSettings.SolutionUpgradeMode against OPT.Settings.OptimizerSettings.SolutionUpgradeOptions.None. If the mode is anything other than None, it calls ApplyDESettingsToSolutionAndPopulation(_problem). Other parts of the project, such as the new forms, already work through MyEnums (MyEnums.Optimizers, MyEnums.ChemicalEngineeringProblems). The upgrade mode probably moves to MyEnums.SolutionUpgrade in the same way, and then the nested options type is stale. I will compare against MyEnums.SolutionUpgrade.None and leave the condition as it is. I am not going to add a cast or a second enum, because two parallel enums tend to drift apart. The using for AITB.Solvers.VIS seems to serve nothing in this file, so I will drop it.

I still need to check that the declaration of SolutionUpgradeMode really has type MyEnums.SolutionUpgrade. I also need to find every other reference to SolutionUpgradeOptions in the other solvers and settings UI. A test should confirm that with the mode set to None, the best solution is not upgraded, and that any other value still triggers ApplyDESettingsToSolutionAndPopulation.